Each time the code asks which native checkpoint inventory entries an accepted design still names, the predicate is rebuilt from the design's model. For one stored design this is repeated work. The predicate should be built once per accepted design form and reused wherever that question comes up.

Today AcceptedDesignForm is a bare positional record holding only the ModelSnapshot. To ask which inventory entries the design still names, the caller has to call AcceptedCheckpoint.NamedByDesign(Model). That call probably walks the model to gather names, so building it again for every pass over the inventory wastes work on a value that never changes for a given form. I plan to give the record a body with a lazily filled private field and a NamedByDesign property that builds the predicate on first access. Building it in the constructor would cost something even for forms that are never checked against an inventory. Because the record is immutable, caching is sound. The lazy fill is not thread-safe, but a race would only build the predicate twice with the same result.

One catch is record equality. The compiler-generated Equals includes every instance field, including the private cache. Two forms with the same Model could then compare unequal once one of them has filled its cache. I need to check whether anything compares or hashes these forms. If something does, equality should be written out explicitly. It is also probably wrong to use a with-expression on a form, because the copy carries the old predicate over to a new Model.

Callers that currently build the predicate themselves should move to the property. A test should show that repeated access returns the same delegate instance, and that it gives the same answers as building the predicate directly from Model.